Building the networking code produces compiler warnings about local variables that are assigned but never read. Dns.BeginGetHostAddresses, socket.BeginConnect, socket.BeginReceive, socket.BeginSend and socket.EndSend all have their return values stored in locals that nothing reads. The same pattern shows up in the packet-building code and in the material manager. These warnings bury useful ones and make readers think the values matter. The warnings should go away with no change to runtime behaviour.

The connection class starts each async step by calling a Begin method and storing the IAsyncResult in a local: ar for the DNS lookup, con_ar for the connect, ar in the receive starter and ar in the send path. None of these locals is used later. Completion is handled only through the callbacks ResolutionComplete, ConnectComplete, ReceiveComplete and WriteComplete, and each callback gets its own IAsyncResult as a parameter. In WriteComplete, the byte count from socket.EndSend(ar) goes into send and is never read. The code then moves on to pending_list under the lock.

The fix is to call these methods as plain statements and keep every argument and the surrounding try/catch as they are. EndSend must still be called, because it finishes the operation and throws any socket error, so I drop only the assignment. A discard (_ =) would also work, but a bare call is simpler and is enough to clear the warning. I am not adding a check on the number of bytes sent. That would change behaviour, and this task is only about cleaning up warnings.

The same cleanup applies in two other places. In the packet writer, the return value of the second Util.WriteCompactU16 call goes into nPacketIDSize and is never used. In MatManager, the result of ms.Remove(t) goes into is_removed and is never used. Both calls stay, and only their results are no longer stored. There is nothing new to test. The existing connect, receive and send paths should behave the same as before, and the build should no longer show these unused-variable warnings.